Several screens need popups that the popup factory cannot build today. There is no rate-app popup with rate now, not now and never answers. There is no purchase popup for skipping an objective. There is no single way to open one or more card packs one after another, and none to show the not-enough-currency error. The double-rewards popup also offers a plain Yes/No, so a refusal cannot be told apart from "ask me later". Callers should get ready-made popups for all of these. The double-rewards refusal should read "No Thanks" and report Later, so each feature's flow can react correctly.

Right now the factory builds modal popups from CreateModalPopup with a fixed button set. CreateDoubleRewardsPopup is only a thin call that passes PopupButtons.YesNo. Its second button therefore fires OnNoClicked and reports No. AddLabel makes its own child GameObject inline. Nothing here builds a RateAppPopup or a PurchasePopup. Nothing chains pack openings either, so any feature that wants them has to wire the components itself. The new app-review flow and the skip-objective and reward screens all need these entry points.

For double rewards I don't want to add a new PopupButtons variant just for one popup. I'll build the usual YesNo modal, clear the no button's onClick, and point it at a new OnLaterClicked on ModalPopup. I'll also set the PopupButton's serialized result to Later and relabel the button "No Thanks". The click handler and the button's stored result both have to change, or the two will disagree about what the button means. ModalPopup gains OnLaterClicked alongside OnYesClicked and OnNoClicked, and its header comment should list Later among the results.

The rate-app popup has public fields, so I can assign backing, popupImage, textLabel, Text and the three buttons directly. The buttons map to OK, Later and Cancel, and AppReviewManager branches on OK and Later and treats any other result as never. The backing gets the factory's DefaultSize scale. PurchasePopup keeps its references in serialized fields, so those go through SetSerialized. This covers the three sprites, the two roots, the three labels, the purchase button's sprite and label, and the ad button's label. Buy and cancel report OK and Cancel, and the ad button calls OnAdButtonClicked with Ad. After the wiring, SetUpForSkipObjective fills it in from the objective. Both builders need a bare child GameObject under the popup, so I'll pull that out of AddLabel into an AddChild helper that AddLabel then reuses. That keeps label creation the same for existing callers.

Card packs open one at a time. Each pack's open popup has to finish before the next one starts, so I'll recurse through the completion callback of Market.OpenPack. The list-taking version handles the empty list by calling onComplete, which may be null, and returning. An unknown pack name shouldn't halt the whole chain. GetPackConfigByName returning null logs an error and moves on to the rest. A single-name overload wraps the list one. The currency error simply forwards to Market.ShowCurrencyError, so there is still one implementation of that popup.

The new ObjectPersistence using is probably needed for the objective and pack data types. I'm assuming SetSerialized, AddButton and DefaultSize already exist with the signatures I'm using. That still needs a quick check. I should also confirm that PurchasePopup's serialized field names match the strings I pass, since a typo there only fails at runtime. The same goes for whether OnButtonClicked and OnAdButtonClicked exist under those names on PurchasePopup and RateAppPopup.

A test should pin down several things. The double-rewards second button reports Later, not No, and reads "No Thanks". The rate-app buttons yield OK, Later and Cancel in that order. OpenCardPacks calls onComplete exactly once, after the last pack. That holds for an empty list, for a null callback, and when an unknown name sits in the middle of the list. The skip-objective popup should come back with every serialized reference set, with no nulls.